The UF1 functions builder no longer builds. Its calls that create the per-layer ShowAutoState function and the UF1 soft key, secondary transport key and foot switch soft key sets use argument names that the current constructors do not accept. Two set names also come from an enum reference that does not resolve here. Because the UF1 function setup is being wired into start-up, this file has to compile. Each set must keep what it means today: four soft keys, the same per-set flag and defaults, and the same generated soft key set names.

The builder creates a `ShowAutoStateFunction` for each layer and three `SoftKeySetConfig` objects for each layer and tile: the UF1 soft keys, the secondary transport keys and the foot switch. These calls mix positional and named arguments. `ShowAutoStateFunction` gets its storage file through `fileStorageFileId:`. The soft key configs pass `maxSoftKeys: 4`, `nameTextColour: null`, `nameBackgroundColour: 0`, `shouldSkipEmptySoftKeys: true/false`, `defaultKeyCommands: null` and `defaultKeyCommandUserLabels: null`. None of these names match the parameters those constructors declare now, so the file fails to compile. The secondary transport and foot switch set names are built from `nameof(AutoFineKeyType.SecondaryTransportKey)` and `nameof(AutoFineKeyType.FootSwitch)`, and those members do not resolve in this context.

The cause is plain drift between caller and callee. The fix belongs in the callers: I rename the named arguments to what the constructors expect and keep every value in its current position. `fileStorageFileId` becomes `storageFieldId`. The three slots after the storage file id take the constructor's names `regular`, `index` and `hasCustomColour`. The `null` and `0` go into the first two unchanged. The boolean keeps its per-set value: true for the soft keys and the secondary transport keys, false for the foot switch. The two trailing defaults become `defaultKeyCommandValues` and `defaultUserLabels`. Position matters because C# accepts a named argument ahead of later positional ones only when it sits in its own position. The unnamed `FileStorageFileId.UF1FunctionsFile` and the default-function lists after them therefore have to stay exactly where they are.

The one change that is more than a rename is `maxSoftKeys: 4`. The parameter in that slot is an inclusive last key number, not a count. The secondary transport and foot switch sets already pass a first and last number in the same two slots, using `ControlRoomConstants.FirstUf1SecondaryTransportKeyNumber`/`Last...` and `FirstFootSwitchNumber`/`LastFootSwitchNumber`. For the soft keys the first number is `AssignerRegularityHelper.Min(AssignerRegularity.Uf1SoftKey)`, so the last is that minimum plus 3. That covers the same four keys as before, and I avoid an off-by-one where the last number would be the minimum plus 4.

For the set names, I could change `UfGuiSoftKeyHelper.GenerateRelatedSoftKeySetName` or add the enum members back. Using the plain strings "SecondaryTransportKey" and "FootSwitch" keeps the produced names exactly what the `nameof` expressions would have produced, and it does not bring in a type this file should not depend on. Stored names and anything else that looks these sets up by name probably rely on that text, so it must not change.

Start-up now calls `Uf1ConfigFunctionsBuilder.BuildFunctions` from the NucleusX config init, and other UF1 group code now names some functions with explicit regularities such as `Global` and `PluginVPotAutomationControl`. I have not verified that this builder's function ids line up with those regularities, and that needs checking. The other unshown callers of `SoftKeySetConfig` and `ShowAutoStateFunction` also need a look in case they use the old names.

A test should pin down four things. The UF1 soft key set covers exactly the numbers from the `Uf1SoftKey` minimum to that minimum plus 3. The secondary transport and foot switch set names contain "SecondaryTransportKey" and "FootSwitch" as before. The custom-colour flag is true for the soft key and secondary transport sets and false for the foot switch set. ShowAutoState is registered against `FileStorageFileId.UF1FunctionsFile`.